Several parameter classes use context-menu handlers named Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. These parameters have nothing to do with lofting: they cover node restraints, element releases, DOFs and similar. The misleading names make the code harder to read and maintain. The handlers should get neutral names that describe what they do, consistently across every parameter class.

In this node-restraint parameter, the menu builder snapshots PersistentData into m_old_options. It registers a key-down handler through Menu_AppendCustomItem and hooks DropDownClosed to a handler that clears the snapshot. Both handlers carry a "Loft" prefix that has nothing to do with restraints. The same pattern is copied into the element release, DOF, auto-select type, diaphragm axis, area face and steel/rebar parameters, so every copy has the same misleading name. I'll rename them to Menu_OptionsKeyDown and Menu_OptionsClosed and leave their bodies and signatures alone, so behaviour stays identical.

The methods are protected. I still need to check whether any subclass or other code refers to the old names, because a missed reference would fail to build. Each class declares its own copy, so every file has to be renamed together and none can be left behind. A shared base class could remove the duplication, but that is a larger refactor than this naming fix calls for. A build, plus a quick check that Escape still restores the snapshot while the menu is open and closing it still clears the snapshot, is enough to verify the change.